The map lookups in this planarized-graph code all go through an accessor named `sjEN`, which tells a reader nothing. Across the layout code, the data-map interfaces use equally unclear names for typed access, such as `VjEc`, `EjEg` and `yjEk`. I want the object lookup on these node and edge maps to have a readable name that matches its meaning, so that code working with `splitEdgeCells`, `edgeToSegments`, `segmentsToEdge` and `nodeInfos` reads plainly. Behaviour must stay the same. This is a pure readability fix that makes the edge-splitting and recovery logic easier to follow.

This class keeps several maps that link planarized-graph edges to their bookkeeping. `splitEdgeCells` maps an original edge to its cell in the `splitEdges` list. `edgeToSegments` maps an original edge to the `Phhn` path of segments it was split into. `segmentsToEdge` maps each segment back to its original edge. `nodeInfos` holds the per-node `XV3n.TV34` info. Every read from these maps calls `sjEN(key)`, and most of them cast the result. The writes already call `Set`, so the getter stands out as the one member with an opaque name.

The lookups show up all through the class. They appear in the face-splitting and face-removing paths, in the segment-merging code that rebuilds the original edge, in `i(Edge)` and `j(Edge)`, in the recovery routine that throws "UNSPECIFIED EDGE RECOVERY", in the unsplit loop, in `Kj26(rAp6)`, and in the consistency checker with its messages "Path has wrong source !!" and "Wrong backlink in segmentsToEdge : ". To read any of them you first have to learn that `sjEN` simply means get. I will rename it to `Get`, which pairs with the existing `Set`.

The rename belongs on the map interface itself, not in a local helper or extension method in this class. The same accessor is used in other files, such as the port-group classifier and the graph-reduction and planarity helpers, and those also use `VjEc`/`EjEg`/`yjEk` for typed values. Those typed accessors become `GetBool`, `SetBool` and `GetDouble`, and the map type used for graph data providers, `IAMR`, becomes `IDataProvider`. A wrapper in just this file would leave two names for one operation. So the declaration and its implementations change, and then every call site across the project. The compiler will flag any call I miss, but I still need to check the implementing classes and any reflection or string-based lookups of the old member name.

Semantics must not move at all. Each call keeps its argument and cast, and every null check keeps its meaning. In `i(Edge)`, a missing `splitEdgeCells` entry still yields a single-edge cursor. In `j(Edge)`, a segment with no original still maps to itself. In recovery, `splitEdgeCells.Get(edge) == null` still triggers `Set(edge, splitEdges.XqOG(edge))`, and a path of length 1 still clears the cell and calls `Kj26(edge)`. In the face-splitting and face-removing paths and in the unsplit loop, a null cell still skips the `WqOM` removal. The places that cast the `edgeToSegments` result to `Phhn` without a null check stay as they are. Fixing them belongs to a separate change.

The debug dump also reads through the map while building its string: `"    segment: " + ... + " org. Edge: " + (Edge)this.segmentsToEdge.Get(...)`. Its output text stays the same. Only the accessor name changes.

There is no behaviour to test, so a build plus the existing layout tests should cover it. A targeted test could still pin down the round trip. It would split an edge, then check that `i(edge)` lists the segments, that `j(segment)` returns the original edge, and that the consistency checker does not throw. Then it would unsplit and check that `i(edge)` yields only the edge itself. That test exercises the lookups in `i(Edge)`, `j(Edge)`, the consistency checker and the unsplit loop, but not every renamed lookup in this class.